The opaque GC-root handle structs are still called by meaningless names like `il` and `abi`, so signatures such as `sso` and `wwa` say nothing about what they hold. Give these handle types descriptive names across the module so interop and root-management code is readable and mistakes are easier to catch.

Right now `sso` takes two `il*` and `wwa` takes two `abi*`. Those same opaque structs appear in `GcRootAssign`, `GcRootConstruct`, `GcRootDestroy`, `akli`, `akms` and in the image-window view code. From their use, `il` is a slot holding a GCHandle to a `System.Drawing.Image`: `GcRootAssign` sets the handle's Target to an Image. `abi` is the slot for the view's result and raw bitmaps. I am renaming them to `ImageRoot` and `BitmapRoot`, and giving `bwr`, `vw` and the other opaque root structs names in the same way. Renaming the types is better than leaving comments, because the type checker then catches a pointer passed to the wrong kind of root.

These extern declarations have to match the new struct names, or the module won't compile. A struct pointer has the same unmanaged layout whatever the struct is called, so calling through a renamed type does not change the native signature. I still need to check every caller: `akli` passes an offset pointer cast to `il*`, and `akms` does the same with `abi*`. No behaviour changes, so the test is a clean build plus the existing image-view tests.